The point-game table code reaches the logged-in account and the current room's enter reply through accessors whose names say nothing, so every coin check reads as an opaque call. This makes the sit-down and buy-in logic hard to review: a reader cannot tell at a glance that the seat button, the minimum-gold notice and the buy-in page all compare the player's current coins with room limits. I want these accessors, and the related lobby and account setters used around the game screens, to have descriptive names everywhere they are called. Game behaviour must not change.

Right now this table class asks the login manager for the account through `bxj()` and reads `.coin` from it, and asks the lobby manager for the enter-room reply through `bjy()`. These calls sit in the logic I care about most here. The sit-down button is enabled when coins are below twice `RootForPointGame.GetInstance().onf()`. Both `RequestSitdown` and `OnClickSitdownButton` parse `FixRoomTexasInfo` from `enterBody.roomInfo.fixRoomPrivate`, show the localized not-enough-money notice and return when coins are below `minGold`, and otherwise play the click sound and open the take-coin page with the coin value. The comments around these calls already explain what is going on, but the calls themselves do not. That gap is the whole problem.

The cause is just naming. `bxj` and `bjy` are unclear names, and nothing at a call site hints that one returns an `AccountBaseInfo` and the other an `SC_CMD_ROOM_ENTER_body`. I plan to rename them on the managers to `GetAccountBaseInfo` and `GetEnterRoomBody`. These match names the managers already use, such as `GetSelfChair`, `GetCurrentMemberList` and `SetGameID`. In the same pass I rename the siblings that turn up in the neighbouring game files. `bxk` becomes `SetAccountCoin`, since it is fed `allPacketJetton`. On the game manager, `bfo` becomes `SetLobbyFunction` and `bfq` becomes `SetRoomType`.

I considered leaving the managers alone and adding well-named wrappers that forward to the old methods. I reject that because it keeps two names for one thing and leaves the unclear one in the API. I also considered caching the parsed room info in this class, the way `RootForPointGame` keeps `mFixRoomTexasInfoCache`. That would change behaviour. The existing comment in `RequestSitdown` says the limits are re-parsed on every click so they follow the latest enter reply, and I want to keep that. So this is a straight rename at every call site, with the method bodies untouched.

The boundaries must come through the change exactly as they are. The enable check stays a strict `coin < onf() * 2`. The gold gate stays a strict `coin < roomInfo.minGold`, so a player with exactly `minGold` still proceeds, as the comments say. The early return still comes before the sound plays or any page opens. Existing null handling stays as it is. Some callers, such as `CacheRoomInfo`, `HandleNotifyBuyJackpot` and two of the `UIGame11Root` handlers, check the enter body for null, while the two sit-down handlers here do not. I am not changing any of that.

Because these are public members on shared managers, every caller has to move at once or the build breaks. Besides this file, that includes the partial `RootForPointGame` files (`CacheRoomInfo`, `OpenAddChipsPage`, `SeatMembers`, the bet and add-chips handlers, `ShowMoveMessagesAllChats`), `UIGame11Root`, and probably other game roots that still need a look. I will search the whole project for each old name rather than trust my memory. Unrelated odd names such as `onf`, `oph`, `ohe` and `bnwu` stay as they are for now.

For verification, the main check is a clean compile with no remaining references to the old names. Behaviourally, a test should pin down the sit-down flow at the boundaries. Coins of `minGold - 1` should show the notice and open no page. Coins equal to `minGold` should open the take-coin page with the account's coin value and the room's min and max gold. The seat-button enable state should flip around `onf() * 2`, giving the same results before and after the rename.